When an object has a document blob record with no binary values attached, or whose first value is empty, resolving its document path or file name crashes instead of treating the object as having no document. Such objects should be handled gracefully, like those without any document.

Both places that look up a document take the first result of GetExistingBlobs for BLOBType.Document and check only that it is not null. They then read BinaryAttributeValues[0].Reference. If the blob record exists but its BinaryAttributeValues collection is empty, indexing element 0 throws. In the first method, a present but valueless first element (HasValue false) probably gives a null or meaningless Reference that later path handling does not expect. I'll widen each guard so these cases fall through to the existing "no document" path: docPath stays null in the first method and fileName stays null in the second.

I'm keeping the checks inline rather than adding a helper, because the two sites differ slightly. The first method also requires HasValue. The second only needs Any(), since there a null fileName is already the expected fallback. Tests should cover three objects: one with no blob, one with a blob whose value list is empty, and one with a blob whose first value lacks a value. Each should get the no-document result without an exception.